The session's sound cues are short in-memory wav clips handed to an asynchronous PlaySound. The call returns at once, but Windows keeps reading the clip afterwards. The garbage collector is free to move those byte arrays in the meantime, so a cue can play garbage or read memory it shouldn't. The clips need to stay where they are for the whole life of the sound player. Playback also has to stop cleanly when the session ends.

Today Sound builds Hit, Kill, Head, Tick, Go and End as plain byte arrays from Wav. The comment there says only that the wav must stay in memory. It doesn't say it must stay put, and that is the real requirement: SndMemory passes a pointer, and a compacting collection can relocate the array while the async play is still reading it. I'll pin each clip with a GCHandle in the constructor. A fixed block is no use because the read outlives the call. Allocating the clips from native memory would change the public byte[] fields. Sound becomes IDisposable. Dispose first calls PlaySound with null to stop anything still sounding, and only then frees the handles, so nothing reads an unpinned clip. The engine's cleanup path needs to dispose the sound alongside the form and GL teardown.

The test should build a Sound, record the address of the Hit clip, force GC.Collect, and check the address is unchanged. The address is taken in a NoInlining helper and stored bitwise-inverted. A raw address left on the stack could be treated as a root that holds the array in place by itself, so the test would pass for the wrong reason.